The default control mode in the player preferences setup is picked with bare numbers: 1 means swiping and 2 means tapping. Readers must guess what those values mean. The code should state the operation mode by name so that intent is clear and stays in sync with how the rest of the game refers to these modes.

Right now the default operation type is read from the "initial_caozuotype" config entry with a fallback of 1. If the value is anything other than 2, it is forced back to 1. The comment explains that 2 is the one mode kept from config, but the branch itself just compares integers. I want the numbers replaced with CommonEnum.OperationType values: HuaDong for swiping (1) and Click for tapping (2). Both the fallback argument and the comparison stay ints through casts, because GetIntValueEx and initType are integer-based and the values have to keep matching the config.

Behaviour must not change. The enum members probably carry exactly 1 and 2, and I need to confirm that before relying on it. A check could pin this down: a config of 2 keeps Click, and a missing, 0 or 3 value gives HuaDong.